Running a second script through the same loader instance is broken: once a script has been run, later calls to ExecuteScript repeat the earlier script's commands, even when a different path is passed. Other rough edges show up in the same area. When a command throws, its status line is left without a result. In silent mode, the validation status still prints the command text. GetLastEvent throws when the event store is empty, for example after ClearReport. Each run should use its own script, report failures properly, and never crash on an empty report.

ExecuteScript parses only when m_SP is null. Nothing ever clears m_SP, so after the first run every later call skips parsing and runs the cached commands. The comment above the check admits this. A parse failure also leaves m_SP as whatever ParseScriptFile built. I could compare the new path with the previous one, but that breaks down for a parser injected through the ScriptParser property, which has no path. The simpler rule is that a parser, injected or parsed, serves exactly one run. So I clear m_SP right after RunScript, and also in ParseScriptFile's catch, so the next call parses again. I still need to check whether an exception escaping RunScript can skip the reset. I also need to confirm that an injected CommandManager doesn't carry stale state when the next script is parsed fresh.

In the command execution catch, the event is logged and result becomes false, but resultText and the status line are never set. The "... " status is left dangling. I assign m_failedResultText and call UpdateStatus, the same as the normal failure path probably does. In validation, the status message includes the command even in silent mode, so I leave the command out when m_silentMode is set.

GetLastEvent indexes Events[Count - 1], which throws on an empty store. An early return of the empty string is the obvious contract. Tests should check two things. First, running one script and then ExecuteScript on another file reports only the second file's commands, such as "2/2 SetProdInfo REF615 ... OK", and nothing from the first. Second, GetLastEvent returns an empty string after ClearReport.